The level scene built for tests is missing several pieces of UI that the real level has. There is no shop popup and no standalone coin display with its buy button. The popup canvas also lacks some children and the game-over share handler. Because of these gaps, tests that pause, quit to the menu, die, or reach game over and continue for coins cannot run. The level scene should match the real one closely enough that these flows work end to end.

Today the level scene builder registers the dialog box and the continue popup, whose own UICoins child gets a Text and a Button. It does not register a shop popup or a top-level UICoins prefab. On the popup canvas it adds buttons and texts for pause, game over and power-up selection, plus plain objects for TitleImg, Demo, PostStoryPopup and PreAchievements. Nothing else is there. The pause, quit-confirm, continue and game-over paths probably look up more objects than that. If so, they fail on a missing prefab or child, or on a missing component.

I'll register "UI/Popup/PopupShop" as a bare prefab. Then I'll register a "UI/UICoins" prefab with a Coins Text and a BuyCoins child that has an Image, a Button and a GenericButton, and that child gets a "sparks" child. The BuyCoins layout differs from the copy inside the continue popup, so I keep it as a separate prefab and don't reuse that one. On the popup canvas I add "Ehdi" and "Links" to the list of plain objects. I also put a ShareScreenHandler on GameOverPopup, because game over probably expects it there. Which exact parts and components the handlers need still has to be checked against the handler code. I add only what these flows reach, not the whole real hierarchy.

The tests' Menu helper should also call InitializeServices, the way the splash does, so that the save data and services exist. The tests should pin down three things. Pausing freezes the player and resuming re-enables control. Quitting to the menu banks the score into coins and the endless high score. When the last alien dies, a continue for coins is offered, and game over then shows the score and restarts.